In the prosthetic selection of abutment marker matching, the selected component system tile and the selected prosthetic type can only be read. When the user picks a system tile or a prosthetic type in the view, nothing is written back, so the selection and the chosen implant config do not follow. Picking either should update the selection, and clearing it should clear the selection.

Today SelectedProductViewModel is an expression-bodied getter. It finds the IComponentSystemTileViewModel among _productViewModels whose Model equals ModelInternal.SelectedComponentSystem. SelectedProstheticType is a getter that looks up ProstheticTypes by ModelInternal.SelectedType. Both return null when nothing is selected. Because neither has a setter, a two-way binding from the view has nowhere to go. I keep both getters as they are and add setters so that the model stays the single source of truth. I could add a select command on each tile, but a setter fits the existing shape: the getters already derive from the model, and the model's property-changed handlers registered in OnModelLoaded (OnSelectedComponentSystemChanged, OnModelSelectedProstheticTypeChanged) can raise the notifications.

Each setter unwraps the view model's Model with As<ComponentSystemModel>() or As<ComponentTypeModel>(). The tile arrives as an IProductTileViewModel, so it is cast to IViewModelWithModel first. If the model already holds that value, the setter returns early, which avoids feedback loops when the binding writes back the same value. Otherwise it writes through ModelInternal.Set and then calls SelectImplantConfig with the new model. A null value clears the selection. I still need to check that SelectImplantConfig has overloads for both model types and that it handles null. Tests should check four things: setting a tile stores its system and updates the implant config, setting a type does the same for the type, setting the current value again changes nothing, and setting null clears the selection.